The main form's licence handling is incomplete. The registration form and other code refer to licence members on the main form that do not exist, so the project probably does not build. A stored licence is never read back at startup. The registration dialog should be able to check that the licence location is writable, save an accepted key and report the features in use. At startup, a saved licence should count only if its key still validates and it was saved for the running version. An invalid key must never be written, and a registered copy should lose the trial title.

Right now Form1 has no licence region. Other code in the project, probably RegForm and parts of Form1 itself, expects shared members on Form1: a field for the entered key, the licence-type constants, a writability check, save and load routines, a title refresh, an instance count and a feature summary. I still need to check every caller to confirm the exact names and signatures. licenseFolder, licenseFile, licenseType and IsRegistered are not declared in this part of the class. I expect they live elsewhere on Form1, and that needs a look before I rely on them. Startup also never reads a saved licence.

The main rule for the new code is that the file proves nothing on its own. So I validate the key in two places. Save_CU_License_Settings validates registrationKey again and refuses to write when it is invalid. Load_CU_License_Settings validates the stored key again and also requires the stored version to equal Application.ProductVersion. Only then does it set registrationKey, licenseType and IsRegistered. I could trust whatever the dialog passed in, or treat the file's presence as registration, but either choice would let a stale or hand-edited file change state. Both routines share one private helper that returns the licence type, or 0 for any invalid key. Anything thrown during decoding also counts as invalid, so a bad key never produces an exception.

The file is a small XML document with Key, Type and Version elements. When loading, I set XmlResolver to Nothing so no external content is fetched. If a node is missing, the versions differ, or the XML is malformed, the routine returns quietly and the copy stays unregistered. HasWritableCU returns False if licenseFolder is empty. Otherwise it creates the folder, writes and deletes a probe file with a random name, and opens any existing licence file for read and write. Any failure gives False, so the dialog can warn the user before trying to save.

The smaller members come next. UpdateCU does nothing unless the copy is registered. When it is, it sets the title of every open Form1 to the product name and version, which drops the trial title. getInstances counts processes with the current process name and falls back to 1 if that fails. XFeaturesItems joins a short label for each option that is on (ProcessXmlPaths, ShowXmlPathTooltip, IsValidateOnOpen, OptimizeParsing) with an "Instances:" count, separated by commas.

Two other files change as well. In the form's load handler, Load_CU_License_Settings runs right after DateFromEncoded and before the trial-expiry check, so a valid saved licence is in place by the time that check runs. The find routine in the command-handler file calls ReplaceAll, which exists nowhere, and nothing calls the routine. I exclude it from the build with a conditional block instead of inventing a ReplaceAll. I also rename its counter increment to totalReplaces while I am there.

Tests should cover these cases. Saving with an empty or invalid key returns False and creates no file. A file written for a different version leaves IsRegistered false. A file whose key fails validation also leaves it false, as do missing Key or Version nodes and malformed XML. HasWritableCU returns False when licenseFolder is empty. XFeaturesItems always ends with the instance count and lists only the options that are on. UpdateCU leaves the title alone when the copy is unregistered.